The store-level runtime tests repeat what the panel tests already drive end to end, and they are being cut back to what only they can check. The online panel tests still borrow the loopback HTTP server helper from that class, so trimming it would break them. The online tests should stand on their own. They should also pin down how the online script cache ages out when the plug-in loads. A cached script whose files are all over 30 days old should be swept away. One whose definition alone is that old should stay on disk but no longer be listed as cached.

Today `DownloadScriptReportsProgressUnpacksPackagesReusesFreshCopiesUnlessForcedAndReportsFailures` builds its fake download host with `RuntimeStoreTests.LocalServer`, which is nested in another test class. I am shrinking `RuntimeStoreTests` and dropping its usings for `System.IO.Compression`, `System.Net` and `System.Net.Sockets`, so that helper cannot stay there. It belongs with the only code that uses it. I'll nest an equivalent server inside `PanelOnlineTests`. I don't want a shared utility file for a single user.

The server only needs a little. It picks a free loopback port by briefly starting a `TcpListener` on port 0, reading the port back and stopping it. Then it registers that root with an `HttpListener`. A background loop answers each request from a path-to-bytes dictionary, with a 404 for anything else. It counts requests with `Interlocked.Increment` so the test can tell a reused cached copy from a fresh download. When `GetContextAsync` throws, that means the listener was closed, and the loop returns quietly. `Dispose` closes the listener. There is a small race between releasing the probe port and claiming it with `HttpListener`. That is acceptable for a test on loopback.

The second part is coverage for the cache sweep that runs when the panel opens. The existing `CachedScriptsShowWhichNeedAnAccessCheckAndAccessRepliesMarkOrForgetThem` test already opens the panel and lists cached scripts. That makes it the natural place, and I don't need a separate fixture. Before `_panel.Open()`, I'll cache two scripts with the existing `Cache` helper. For "old-1" I backdate every file in its folder by 31 days. For "old-2" I backdate only the returned definition path. The 31 days sits just past the 30-day threshold, so it tests the age rule and not some much larger gap.

The assertions follow from that. After opening, the "old-1" folder must no longer exist. Later, `getcachedscripts` posts a `CACHED_SCRIPTS` payload, and that payload must not contain `"old-2"`. The stale entry stays on disk but is hidden because its definition is too old. The quoted-id check avoids a false match on a longer id. The rest of the test keeps its order: the new, free and paid entries are cached after opening. The sweep therefore cannot touch them, and the access-check assertions still hold.

Whatever cache and panel code performs the sweep and the listing filter still needs a look. I must confirm it treats "all files old" and "definition old" the way this test describes, and that it runs on panel open. If it does not, that code has to change to match. Other tests removed from the store and script classes, such as the local library listing, are being moved into the panel tests alongside this change.